When a directory containing several projects is analysed, the jars each project references, such as those from an Eclipse .classpath, are not picked up. Their types land in Externals instead of their own library project. Referenced library types should resolve to those libraries.

In the directory-scanning path, each project description found is recorded in fileProjects and in projectDescriptions, keyed by FullPath. Nothing is done with its Libs, though. The test already shows that GetProjectDescriptions returns the data/java folder as the Libs of the Eclipse calc project. So the libraries are known but are probably never scanned, and sample.Shape falls into Externals. The smallest fix is to add each description's Libs to the directories list that is analysed. Libs can be null, so I fall back to an empty list. I am not adding a separate library-loading pass. If two projects share a lib folder, it may be added twice, and it is worth checking that duplicates do no harm downstream.

The existing mixed-directory test checks that each project contains its main type. I tighten it. For each project I take the single NodeField of that type, and I assert that its IsOfType is a child type of some output project whose name starts with "sample". That pins down that the field's type comes from a scanned jar and not from Externals.